The entity classes in WebApplication2, such as all_grades, declare every property with a hand-written private backing field plus an explicit getter and setter that do nothing extra. This boilerplate makes simple data classes long and hard to scan. We want the same public properties, with the same names and types, written compactly.

Right now each property of all_grades (StudentNo, LessonCode, Term, UnitNo, Grade, Passed) has its own private underscore field. The getter only returns that field and the setter only assigns it. There is no validation, no change notification and no lazy logic. That makes every property behave exactly like an auto-implemented property. Converting to auto-properties keeps the public surface identical: same names, same types (string, short, decimal, bool), same read/write access. Because the classes are partial, I still need to check the other halves. If anything in the project reads _StudentNo or another underscore field directly, it breaks once those fields are gone.

I'm applying the same conversion across the sibling entities: Average, Lesson, grade, EntekhabChild, EntekhabParent, pishbini and student. In student, the navigation collections keep their virtual modifier, which probably matters for proxy-based lazy loading. Nullable<T> types stay unchanged. A test should confirm that the solution compiles and that values set on each property read back unchanged. It should also confirm that queries mapping these entities still populate them.